When a prompt fails to play in the static branch inbound activity, the media provider's failure arrives wrapped in an AggregateException. The existing handler for media provider failures therefore never runs. Failures should reach that handler so prompt playback errors are handled as intended.

Right now the activity starts a Stopwatch and calls voiceMediaProvider.PlayPrompt(...) with .Wait(). That blocks the worker thread until the prompt has finished, so the elapsed time covers the whole playback. The drawback is that .Wait() wraps any fault in an AggregateException. The comment above the call already admits the MediaProviderFailureException catch below does not match it, so that catch is dead for this call. The fault probably escapes to some more general handler instead.

I'll switch to .GetAwaiter().GetResult(). It still blocks the same way, so the stopwatch timing stays the same, and it rethrows the original exception unwrapped, which lets the catch match. Making the method async and awaiting would be a larger change to the activity's signature and its callers, so I'll keep the blocking form. The comment has to be rewritten to match. A test should make PlayPrompt fault with MediaProviderFailureException and confirm the specific catch runs. It should also confirm that a successful prompt still records a duration.